When a new item is added to the fee catalogue through CiselnikDlg, the second description (popis1) typed into the dialog is thrown away and an empty string is saved. Whatever the user enters there should be stored with the new item, just as the main description is.

The add path builds an INSERT string by hand. It escapes E_KSYMBOL from the owner and popis through SqlText, formats poplatok with Str(…, 8, 3) and swaps the comma for a dot, appends cspisu, and then ends with a hard-coded empty literal ",''" in the position of the last column before sending it all through oShellOkno's StmtExec. So the dialog's oDCpopis1 control is collected but never written on insert. I am assuming that last column is popis1, since the column order sits elsewhere in the statement; I should confirm that before changing anything.

The fix is to put the oDCpopis1 value into that slot, quoted and passed through SqlText in the same way popis is. That handles apostrophes and keeps the code consistent with the neighbouring fields. Casting Value to string mirrors what popis does. An empty control should still produce '', so blank input behaves as before. The catalogue test should fill popis1 with text containing diacritics, for example "Radničná 1", press OK, and check that the stored popis1 matches. It should also keep checking poplatok and ks.